The array-averaging code in this gauge's value setter calls its running total `doubleSum`. The matching array path in the sibling control calls it `sum`. The two copies should use the same naming so they read alike and are easier to keep in step, with no change in behaviour.

When the value is a one-dimensional, non-empty array, the setter walks every element and converts each one to double with Convert.ChangeType. It adds them into a local `doubleSum`, and there is a catch for elements that fail to convert. It then clamps `doubleSum/length` between `m_scale.MinValue` and `m_scale.MaxValue` and stores the result in `m_value`. The sibling control does the same averaging but calls its accumulator `sum`, and its array local is being renamed from `theArray` to `array`, which this file already uses. Giving both the same names makes the two blocks easy to diff against each other and keeps later fixes symmetric.

This is a rename only: `doubleSum` becomes `sum` in its declaration, in the loop, and in the clamped average. The type, the loop bounds, the catch handling and the clamping are untouched. I'm not merging the two copies into a shared helper, because that is a bigger refactor than this alignment needs. Existing tests on array averaging and clamping should pass unchanged. A useful one to add would check that the mean of a small array is clamped to the scale bounds.